When the guard tip moves to a new target, the click handler component stays on the old target object. Clicking that old object can still fire the tip. Clearing the tip should remove the click component from the object it was actually added to.

Right now ShowGuardTip adds a TipClickKit to `trans.gameObject`, which is the target passed in. Before that, it only copies that object's position onto `target`. Clear, though, calls Destroy on `target.gameObject.GetComponent<TipClickKit>()`. `target` is a different object from the one that got the component, so the lookup probably finds nothing and the real kit survives. The existing comment already points out this mismatch. Each new tip then leaves a live TipClickKit on every earlier target, each still pointing at this tip's `OnTargetClick`.

I'll keep a private `clickKit` field, set it when the kit is added, and have Clear destroy that reference and then null it. This is better than searching `trans` again, because Clear has no `trans`. It also keeps working if the target object is destroyed first, because the null check on `clickKit` covers a destroyed component.

A test should show a tip on object A, then on object B, and check that A no longer has a TipClickKit while B does. It should also check that calling Clear twice is harmless.